When a component's manufacturer and supplier choices are split into several part components, the copied parameters can differ from group to group. Each new component should start from the same parameter set: the original component's parameters with the manufacturer and supplier entries already removed, plus only its own group's part choices.

The transform first removes every supplier-derived parameter from `component`. Then, for each group, it builds a `partComponent` and copies parameters by enumerating `component.Parameters` live, at the moment that part is created. The comment there says the copy happens after the removal, so each new component should hold only its own group's choices. But because the source is read live, anything that changes `component.Parameters` during the loop changes what later groups inherit. If the loop writes to the source component, for example when a group's part is the component itself, the set could even change while it is being enumerated. I still need to check which of these actually happens in the loop body.

I take one snapshot with `ToList()` right after the removal and before the loop, and every group copies from it. That fixes the base exactly where the comment says it should be. I prefer this over re-filtering inside the loop, because no later change can leak across groups. A test should split several manufacturers into more than one group. It should check that each part component carries the shared base parameters plus only its own group's supplier entries, and none from earlier groups.